The Options plug-in does nothing today. It reports no name or description, never offers its pad beside charts, and hands back nothing when a pad is requested. Licensing is not enforced either. Users should see an "Options" trading pad, with a proper name and description, next to any chart. Opening it should show the working options trading control. It should only be available to users whose licence covers options trading.

Right now the plug-in class is a shell. Name and Description return null, and Load is empty, so the chart manager never learns the pad exists. CreateTradingPad returns null, and CheckLicense returns true for everyone. The pad control itself (OptionsTradingPadControl in the OptionsPad namespace) is being filled in alongside, reading its quantity, prices, order type and time in force from its own controls. That means the plug-in side now has to expose it. I register the pad in Load through Core?.ChartManager?.RegisterTradingPad, passing this, PluginId and Name. Load is the right moment because the chart manager is a main plug-in and is already loaded by then. Name has to be the real "Options" string, since it is part of the registration. The null-conditionals keep Load from throwing if Core or its ChartManager is absent. A few using directives don't resolve in this build, so I wrap them in UNRESOLVED_API, as the control's file does.

CreateTradingPad will return a new OptionsTradingPadControl built from Core. The subId, chart and state arguments stay unused for now, and how the control learns its chart still needs a look. CheckLicense should no longer pass everyone. It should defer to Core's licence validator the same way the option indicators do, and answer false when there is no validator. Tests should pin down several things:
- Name and Description are non-null.
- Load registers exactly one pad and tolerates a null Core.
- CreateTradingPad returns a non-null control.
- CheckLicense is false without a validator.